The PRV valve test ("BTN_NovoTeste") has no command of its own. When it starts, the bench receives the priming byte of whichever injector was chosen when the form was shown, not a valve command. The test should send a fixed valve command of its own, whatever injector is selected.

Today the test start switch has no case for "BTN_NovoTeste" or "BTN_NovoTeste_s_central", so MsgTesteAtual keeps whatever was set earlier. In practice that is the priming command of the injector picked at Shown, which is 0xB1 for 1409439. The parametrized test even writes this down in a comment and expects 177. That makes the PRV pressure reading depend on the injector choice, which is wrong for the bench. I will add both button names to the switch and have them set MsgTesteAtual to MsgsTeste.ECU_ComandValvulaPRV. I prefer this to reusing an injector-dependent entry because the valve is independent of the injector.

The InlineData row for BTN_NovoTeste then needs to expect 0xA9. I am assuming that is the byte ECU_ComandValvulaPRV maps to, which I should confirm against its definition. The stale comment goes. The row should still check that AD6 shows up as "13.1 bar" on LBL_PressaoValvPRV. The _s_central variant probably deserves its own row too.